The sample list query ignores the searchString it is passed and filters by whatever TAG, DESCR and SAMPLE_TYPE values were stored on the object earlier. The result is stale or wrong filtering. Each call should filter by its own search string.

Right now q_l_Sample takes a searchString argument but never uses it. The TAG, DESCR and SAMPLE_TYPE filters read instance fields, which are whatever readSearchString last stored on this object, and the existing comment says so. If nothing parsed a search string beforehand, or a different call did, the list is filtered by the wrong terms or left unfiltered. An empty value on a field means no filter, so a leftover value quietly narrows the results.

The smallest fix is to call readSearchString(searchString) at the top of q_l_Sample, before the query is built, so the fields always reflect this call. I'd rather do that than rewrite the filter to parse locally, because readSearchString already exists and other query methods probably depend on the same fields. The comment needs updating to match. A test should call the method twice on one instance with different search strings and check that the second result ignores the first call's terms. It should also check that an empty search string applies no filter, assuming readSearchString clears the fields then, which still needs a look.